The loader that reads active item definitions keeps each record's range, maximum uses and cooldown values in locals named value1, value2 and value3. These names say nothing about what they hold, so the parsing code is hard to follow and easy to get wrong when edited. Rename them after what they mean, and leave behaviour unchanged.

In ActiveItems, each record is read in order: a name string that is skipped, an ActivationInfo enum, an int, then four ints. Those three values are held as value1, value2 and value3. After the switch on GetActiveItemType builds the concrete ActiveItemData, they are applied as item.Range, item.MaxUses and item.SetCooldown. The only way to learn what each local means is to read down to where it is assigned. I'm renaming them range, maxUses and cooldowns, which matches the property or setter each one feeds.

The read order and calls must stay exactly as they are, because the reader is sequential and any reordering would corrupt every field after it. So this is a rename and nothing more. It belongs with the other renames in the same cleanup: amounts0 to effectCount, SlotIndices to SpriteVariants, and the m_TurnMaxmimum typo fix. A test should load the item data and confirm each item's Range, MaxUses and cooldown values are the same as before the rename.